The color picker components inherit from a base class named `lr` with hooks `A()` and `b()`. These names say nothing about their purpose, so the setup and color-change callbacks are hard to understand or implement correctly. Give the base class and its two hooks clear, descriptive names.

Right now `ColorGraphic` derives from the abstract `lr`, a MonoBehaviour with a public `ColorPicker cqo` field. `Awake` calls `A()`, which here caches the Graphic component. `OnEnable` registers `b` with `cqo.AddChangedListener` and calls it once, and the disable path removes `b` again. In `ColorGraphic`, `b()` sets the graphic's color, grayscale or not. Nothing about the class or the hooks tells a reader that `A` is one-time initialization and `b` is the color-changed callback. I'm renaming the base to `ColorPickerListener`, `A` to `Initialize` and `b` to `OnColorChanged`. That matches how `Awake` and the listener registration use them. I'm not renaming `cqo` here, so the serialized picker reference stays as it is.

This is a rename only, so behavior has to stay identical. Every subclass has to move together, or it no longer compiles: `ColorValueView`, `ColorLabel`, and any other component deriving from `lr`. The base keeps its `App.Math` namespace while the components are in `HsvColorPicker.Components`, so I should check that the using directives still resolve. A test should confirm that enabling the component applies the picker's current color immediately, that later changes keep updating the graphic, and that disabling stops further updates.